The asset info JSON is built in two places, once for the MQTT broadcast and once for the cloud report. If either copy drifts, subscribers and the cloud get different shapes. Both consumers should get one identical representation, defined in a single place.

Right now SendInfoOfAssets serialises Assets.Snapshot().OfType<IAssetInfo>().ToArray() straight into the Publish call on "$SYS/Calrorel/Assets". The station report builds its Assets field with the exact same expression against StationRuntime. The two only match because the same expression is written out in both places. The detail that matters is that the array is typed as IAssetInfo. System.Text.Json therefore writes only that interface's members and not the concrete asset's. A later edit that drops the cast or changes the element type would quietly leak or lose fields in one channel only.

I'll pull the expression into a public static method on StationRuntime, document why it serialises through the interface, and have both callers use it. Making the report serialise from a shared snapshot would also work, but a method keeps every call fresh. A test should check that the JSON contains only IAssetInfo properties and that an empty asset set gives "[]". I'll also add a note that Prepare's touch of the path properties creates their folders.